When a file path uses forward slashes, such as "C:/tree/a.txt", the check that the target folder exists fails and reports False, even though the folder is plain to see. Paths written with "/" should be handled the same as paths written with "\", so saving and exporting work whichever separator is used.

Today the folder is found by taking everything before the last "\" in FilePath, which LastIndexOf("\") locates. "C:\tree\a.txt" gives Pos 7 and "C:\tree". A path that uses only "/" has no "\", so Pos is -1. Mid then raises, and the routine returns False. The folder exists, but it is never even asked about with Dir. Paths with "/" can probably reach this from dialogs or from paths built in code, and tests that use Path.Combine may hit it too.

The simplest fix is to look for the last separator in a copy of the path where "/" is changed to "\". The index does not move, because only single characters are swapped. Mid still cuts the original FilePath, so the folder keeps whatever separators it had. A path that mixes the two still gets the true last separator. A path with neither still gets Pos -1 and returns False as before. A test should pass a forward-slash path to an existing folder and expect True.